The check that decides whether the special gem slot on the current tab is unlocked treats an empty gem slot stored as a negative id as filled. It then looks up a gem config that does not exist. Negative ids, like zero, should count as "no gem" so the check returns false.

Right now, inside the loop over `tabToPosList` (which stops one short of the last entry), each value from `unit.gemPosItemIdDic` is cast to `uint` before the `thisGemId <= 0` test. An unsigned value can never be below zero, so that test only catches exactly 0. A negative value, probably used as an "empty slot" marker, wraps into a huge positive number. It slips past the guard and goes into `GetPropUnitInCfg`. That lookup probably returns null, and `gem.gemCfg.level` then throws, or at best the check goes wrong.

I'll keep the id as a signed `int` for the comparison, so `<= 0` covers both zero and negative values and returns false. I cast to `uint` only at the call to `GetPropUnitInCfg`, which takes an unsigned id. I don't change the dictionary's value type or the lookup's signature, because other callers likely depend on them. A test should check three cases. A slot holding -1 makes the check return false without throwing. A slot holding 0 returns false. A valid gem below `specialGemOpenLv` still returns false.